The template part names in the parameter controls, such as "UsernameValue" and "PasswordValue" in CredentialParameterControl, are written out as string literals twice: once in the TemplatePart attributes and again in the OnApplyTemplate lookups. If one copy is renamed and the other is not, the template child quietly comes back null. Each name should be defined once and shared by both uses.

Right now CredentialParameterControl names its parts "PasswordValue" and "UsernameValue" in the class-level TemplatePart attributes. OnApplyTemplate then repeats the same literals in its GetTemplateChild calls and casts the results with `as` to TextBox and PasswordBox. A typo or rename in only one place would not fail. The cast would just give null, focus handling would find no boxes, and the entries would never be read. DateTimeParameterControl has the same problem with "Value", "IsRequired" and "Nullable", so I'll treat both controls the same way.

I'll add const string fields, PasswordValueTextBoxName and UsernameValueTextBoxName, on the class. They have to be const, not static readonly, because attribute arguments must be compile-time constants. The attributes can then reference them fully qualified, and OnApplyTemplate can use them unqualified. The values stay the same, so existing XAML templates that use x:Name="UsernameValue" keep working. A test should apply the default template and assert that both parts resolve to non-null controls.